The Teltevel sync class is hard to read because several locals and parameters have meaningless or misleading names. There is a SqlCommand called `tt`, a generated id called `idd`, and a unit fallback of 1 stored in a variable called `counter` that never counts. A matched-user lookup is named `x`, an IN-list string is `r`, and `UpdateData` calls its parameter `newUser` even though the user already exists. There is also a redundant `.ToString()` call on a string. I want names that describe what each thing holds, with behaviour exactly unchanged, so future maintenance of the sync logic is less error-prone.

The class syncs users and vehicles into the Pessoa tables, and the logic itself is fine. The trouble is that the names hide it. In `InsertData` and `UpdateData`, `var counter = 1` is never incremented. Its only use is `if (!org.HasValue) org = counter;`, and the comment there says the unit falls back to 1. So the value is a default organisation, and calling it a counter misleads anyone reading. In `InsertData`, `idd` is the result of `GetMax<decimal>("cd_pessoa", "PESSOA")` plus one. It is then passed as the `nextId` parameter in two parameter lists. Naming the local `nextId` makes the link to that SQL parameter obvious.

The other names are plain renames. The `tt` SqlCommand in the connection check becomes `command`. The `x` in the inactive-user scan holds the entry in `dalnoVelUsers` whose `HashCodeUser` matches `TX_CAMPO10`, and null there means the user is marked inactive. The name `syncedUser` says that. The `r` in the deactivation routine is the quoted, escaped IN list that starts with the literal `'zzz@zzz'`. It becomes `codeList`, and the interpolation in the update statement has to change with it. In `MapUnitToOrg`, the parameter is called `root`, yet it is whatever unit was selected. The loop variable `childs` is a single child, so `unit` and `child` are more honest names.

`UpdateData` takes a `BiometryDataUser` named `newUser`, but it updates an existing row keyed by `IdSource`. I am renaming it to `user` and updating every use inside the method: `UST_ID`, `CNU_NAME`, `IdSource`, `FullName`, `HashCodeUser` and `USR_TAG`. C# callers pass it by position, so changing the parameter name does not affect them. Still, any named-argument call to `UpdateData` would break, so I need to grep for `newUser:`. I am leaving `InsertData`'s `newUser` alone, because there the name fits.

On the vehicle-removal path, `v.VEH_LICENSEPLATE.Replace("_", string.Empty).ToString()` calls `ToString()` on something that is already a string. Dropping it changes nothing: the null check before it still guards the call, and the same string reaches `RemoverRegistroTeltevelPelaPlate`.

I am deliberately not restructuring anything else, even where the code invites it. That includes the max-plus-one id scheme, the string-built IN list and the discarded `DataTable` fill. Mixing a cleanup with behavioural changes would make the rename harder to review. The comments already describe those behaviours and still hold after the rename. The SQL parameter names such as `@nextId` are strings, so they stay the same, and only the C# locals feeding them change.

There is no new behaviour for a test to pin down. The point is that existing sync tests, if any, still pass unchanged. A useful check would confirm a few things. Insert still writes max plus one as `nextId` and falls back to org 1 when no unit name matches. Update still stores "0" for an empty tag. The inactivation statement still contains the leading `'zzz@zzz'` literal and the doubled-quote escaping. A clean compile is the main signal that no reference was missed.